The sub-element definitions file under FieldDefinitions.SubElements still imports the logging namespace and Common.Values.Collection, which it no longer needs. The shared MRT sub-elements are being consolidated under Common, and these stale imports add noise and false dependencies. The file should import only what it actually uses and still compile cleanly.

The file imports Library.Logging and MrtDocuments.Common.Values.Collection alongside Library.XML, Abstract, MetaData, Common and Common.Values. Probably nothing in it resolves through the first two anymore. Other files in the same effort are pointing their Description, Notes and OpenIssues aliases at MrtDocuments.Common and dropping dead usings. Leaving these two here would suggest a dependency that does not exist. If Values.Collection is reorganised, the import could also start breaking the build.

I could leave the imports and suppress the warnings, or alias them. Deleting them is simpler and matches the cleanup elsewhere. The risk is an unnoticed reference, such as a logger call or a collection value type, that quietly relies on one of these namespaces. I still need to check that no type in the file binds through them. Common and Common.Values stay in place. For testing, the solution should compile without unresolved types, and the existing sub-element parsing tests should behave the same.